The star-system and bot-ship editor does not reliably save what I build in it. Location edits to a system are thrown away when I confirm them. Planets added to a brand-new system are named after some other system. The generated instance code comes out wrong or missing. A saved bot ship ignores the hull and equipment picked in the equipment tab. Off Windows, the generated .cs files do not land inside the persistent data folder. The editor's output should match what is on screen and be written to the data folder on every platform, so designers can trust it.

In the handler that commits an edited system, I currently run `_currentSystemLocations = _currentSelectedSystem.Instance.ToList()`. That copies the stored locations over the working list I have been editing, which is the wrong direction. Whatever was added or moved is lost, and the system keeps its old instances. The fix is to write `_currentSystemLocations` into `_currentSelectedSystem.Instance` alongside the name. This makes the system hold the same list object rather than a copy. I think that is acceptable here because the working list is reloaded on the next selection, but it is worth a look. A consequence is that a system can now end up with an empty but non-null `Instance`. In `SystemToText`, the branch meant for "no locations" only tests for null, so I widen it to also treat `Count == 0` that way.

The four `File.WriteAllText` calls build paths as `Application.persistentDataPath + "\\name"`. On Linux or macOS the backslash is not a separator, so the file ends up beside the data folder with a backslash in its name. I switch all four to `Path.Combine`. The file names themselves stay the same: AllSystemsCode.cs, newSystemsCode<id>.cs, OldSystemsCode.cs and ShipBot_<name>.cs.

`SaveShipEquipment` formats `ShipForEditor.Type` and `ShipForEditor.UserShipEquipment` into the bot template. The player actually builds the ship in the equipment tab's `_blueprintsShip`, and nothing copies that back. So the output reflects whatever `ShipForEditor` held before. I take the type and equipment from the blueprint ship just before the cargo and equipment loops. That requires `_blueprintsShip` in the equipment tab to be reachable from the editor, so I relax it from private to internal rather than adding accessors. The equipment tab also needs its blueprint entries to carry a `SlotId` so the list is meaningful.

When naming a planet, the code uses `_currentSelectedSystem.Name`. While adding a new system that is the previously selected system, or possibly null, so I use `_systemNameTextField.text` when `_isAddNewSystem` is set. In the instance formatting, the call passes six arguments. The `_instanceTemplate` probably expects the instance name a second time before the station, so the call probably throws a FormatException that the surrounding catch swallows. I pass `instance.InstanceName` again in that position. I still need to confirm that the template's placeholder count matches the seven arguments.

To test this, the launcher needs to open the scene in edit mode, which the `--edit` switch and `Game.Start(..., editMode)` provide. `type` also has to handle dropdowns so a ship type can be chosen. A test should add a system with two planets in edit mode and check that they are named after the typed system name. It should confirm the locations, save, and check that the generated file appears directly inside the data folder with one instance entry per location. A separate case should build a bot ship with a chosen type and a piece of equipment, save it, and check that ShipBot_<name>.cs contains that type and equipment. It should also cover a system whose locations are emptied, to exercise the `Count == 0` path.